The round test stops when the result popup shows the one-star score. Nothing checks what happens next on the stage map. Extend it to cover requirement G6: once the player dismisses the result with OK, the Tourist, who is unlocked by a first star, offers his quest there. The quest is "Finish 3 rounds without using the trash can." and starts at 0/3. This catches regressions in the quest trigger after a round ends.

WhenTheLastGuestLeavesTheClockLeftIsPaidAsTimeBonus plays a round that ends with one star. It then asserts the star_1, jem and 1star animations on the result effects, and there it stops. The flow that follows, returning to the stage map and checking quest triggers, goes untested. The Tourist's trigger is a first star, and this test is the natural place to reach that state, so it is cheaper to continue this scenario than to stage a new one.

After the result assertions, I click OKBtn and pump ServerChain until a QuestPopup(Clone) exists. The popup probably depends on a server round-trip, so a fixed wait alone could be flaky. Then I wait 2 seconds so the popup's text can settle. I read the popup's texts through the existing Text helper at Bg/CharacterName, Bg/Explain and Bg/MissionCount, and pin the exact strings "Tourist", "Finish 3 rounds without using the trash can." and "0/3". The count should stay 0/3 because the quest is only just issued. I keep the Assert.Empty(PlayerLoop.Exceptions) check last so it also covers the map transition. I update the comment to list G6 alongside P2 and P12–P14. No production code changes here; if the popup never appears, the Pump call is where it will hang or fail.